The next/previous task bar group helpers save the starting position in a local called `temp`, which hides its purpose. It should be renamed so the navigation reads clearly and matches the tab page next/previous helpers. Behaviour must not change.

Both helpers get an index into m_aTaskBarGroups, in some cases by looking up m_pPrevFocusedGroup, and return null when it is -1. They then save that index in `temp` and step forward or back. They return null when the step reaches Count or goes below zero. Otherwise they return the neighbouring group if the saved index differs from the new one. The name `temp` says nothing about why the value is kept. I'm renaming it to `startIndex`, which is also the name going into the matching tab page helpers. There, `tmp` guards the case where wrapping with a single page leaves the index where it was.

Here the helpers don't wrap. Once the bounds checks pass, the index always differs from the start, so the comparison is redundant. I could drop it. I'd rather keep the two families shaped alike and do a pure rename, so no logic moves. A test should pin down the unchanged results:
- null for a -1 index
- null when moving next from the last group
- null when moving previous from the first group
- the adjacent group otherwise